When a new online game starts and the board has to flip to the player's side, the first draw can slide a piece across the board as if a move had just been played. A new game should always be drawn fresh, with no leftover animation from the previous game.

In OnGameStarted, an online game calls SetFlipped with whether OnlineColor is Black, and only after that resets _shownPlies to -1 and calls Refresh. The existing comment says the reset exists because a history one longer than the old one would otherwise slide a piece. The catch is that SetFlipped probably triggers its own Refresh when the orientation actually changes. That Refresh runs while _shownPlies still holds the old game's count, so it can mistake the new position for a one-ply step and animate it. The later reset comes too late to help.

The simplest fix is to reset _shownPlies before anything that can redraw. I could instead stop SetFlipped from refreshing, or give it a no-animation flag, but that touches other callers and changes what flipping does elsewhere. Moving the reset keeps all of that as it is. Offline games and online games that don't change orientation behave as before, because the final Refresh already runs after the reset. A test should start a new online game as Black from an unflipped board, with a history one ply longer than the previous game's, and check that no slide animation plays.